In the Graph HTTP client service, the code that turns a failed response into an error message is written out twice, once for the plain response and once for the generic typed response. Any fix or tweak to how Graph errors are read has to be made in both places, and the two copies can drift apart. Please consolidate this so both paths share one implementation. Callers must see exactly the same result as today: Graph's error message when present, otherwise the response's reason phrase.

Both response-handling methods in this service do the same thing when IsSuccessStatusCode is false. They read the body as a string and try to deserialize it into GraphEndpointError. A JsonException is swallowed, because the body can be empty or can be a non-Graph payload such as a gateway's error page. They then build the response object with errorObject?.error?.message, falling back to response.ReasonPhrase. The only difference between the two is whether they construct GraphHttpClientResponse or GraphHttpClientResponse<T>. The duplication is the whole problem.

I'll pull the message extraction into a private static async helper that takes the HttpResponseMessage and returns a string. Each call site then just awaits it and passes the result to its own constructor. I'm extracting only the message and not the construction of the response object, because the two result types differ and a generic factory would be more complexity than it saves. The helper returns the reason phrase from the catch block, and also when deserialization yields null or a null error or message. For an empty body, Json.NET probably returns null rather than throwing, and the null-conditional chain covers that case. So the fallback covers the same cases the old code did. The explanatory comment about empty or non-Graph bodies moves onto the helper so it isn't lost.

Nothing else should need to change, since the constructors' signatures are untouched. Tests should pin down three cases for both the typed and untyped paths: a Graph JSON error body yields its message, an HTML body yields the reason phrase, and an empty body also yields the reason phrase.